The drone controller has accumulated small readability problems. A private method is misspelled as "Sensistivity", the drag calculation keeps its running value in a variable called `temp` that says nothing about what it holds, and a few expressions are noisier than they need to be. Examples are inverting the Y axis by multiplying by -1 or 1, and a redundant pair of parentheses in the accelerometer offset. I'd like this file tidied so it reads cleanly. Gameplay must stay exactly the same: identical drag values, identical inversion, identical calibration results.

The update loop builds `InputVector` from the Horizontal and Vertical axes. When `isInvertYJoystick` is set, it flips z by multiplying by -1; otherwise it multiplies by 1. Plain negation and a pass-through mean the same thing and state the intent directly. For every float, negation and multiplying by -1 give the same result, and multiplying by 1 is the identity, so the feel of the touch joystick cannot change. `AdjustVerticalSensistivityFactor` is private and, in the lines I have, is called only from that loop. I'll still search the file to confirm there are no other call sites before renaming it to the correct spelling.

The drag method computes a base from `curSpeed / minSpeedConst` squared, divided by 100 and times 27.5. It floors that at 8, adds a brake term that is clamped to ±3 and rounded to two decimals, floors the total at 6, and writes it to `rb.drag`. The only problem is the name `temp`. Calling it `drag` makes the final assignment to `rb.drag` read naturally and matches the existing comment about base drag. I'm keeping the two separate floors and their order. The first floor of 8 applies before the brake and the second floor of 6 after it, so a full -3 brake can take the value down to 6 but not below it. Folding the two floors into one would change behaviour, and that is outside this task.

In `GetAccelerometer`, the parentheses around `calibratedAcceleration` do nothing, so removing them changes nothing. I'm deliberately not touching the rest of the file, so the change stays easy to review as purely cosmetic.

Since nothing observable should move, a test would pin down the outputs rather than the structure. With invert off the z axis passes through unchanged, and with it on z is negated. `rb.drag` stays at 8 for low speeds with no height difference and never drops below 6 under maximum brake. The accelerometer offset equals the input minus the calibrated vector.